With the motor tool (the steam driller), digging behaves like the beam tool: the beam line is drawn and the hit light does not match the motor's strength. Motor digging should draw no beam, and its hit light should stay at the motor's level.

The cause is in the `AletTur` enum. `Darbe = Vurus` resets the implicit counter to 0, so the next member, `Isin`, gets 1, the same value as `Motor`. Any check for `AletTur.Isin` therefore also matches the motor tool. That is probably why the "Isin" LineRenderer turns on and the hit light takes the beam's settings while the steam driller digs. The fix is to give `Isin` the value 2 explicitly. I do not want to reorder the members, because moving `Darbe` could shift values that saved data or switch statements depend on. Anything that already stored `Isin` as 1 still needs a look.

For the test, I extend the existing tool-upgrade test right after the "BUHARLI DELİCİ" banner. It disables `KuyuDelici`, teleports the player to a dig spot, and holds the left mouse button for 90 frames. On every frame it asserts that the "Isin" LineRenderer is disabled. It also tracks the peak intensity of "VurusIsigi" and checks that it stays within 1.2 to 1.92, slightly wider on the low side than the motor's 1.6 ±20% (1.28 to 1.92).